When a data warehouse connection is edited and the edit changes its display name in the list, confirming the edit fails. The lookup of the selected entry after the grid reloads throws. Editing any field that feeds the display key should work and keep the same connection selected.

The edit handler gets the entry from DWlist by selectedDW, passes it to the CTDataWSQL dialog, and calls FillDwGrid once the dialog closes. FillDwGrid rebuilds DWlist. After that, the confirm path calls UpdateCurrentDwData, which reads DWlist again by selectedDW. selectedDW still holds the old display key. If the user changed whatever the key is built from, that key no longer exists and the lookup throws. One option is to move the reload after the confirm check. The existing comment says the order matters, so I would rather keep the order and fix the key.

The stable identity is DataWarehouse_key. I save it before the dialog opens. After FillDwGrid, I scan DWlist for the entry whose DataWarehouse_key matches and set selectedDW to its dictionary key. If no entry matches, for example because the connection was removed, selectedDW stays as it was. That case probably needs a look. A test should rename a connection's display key, confirm the edit, and check that no exception is thrown and that the updated data belongs to the same connection.